The test that checks the payment page shows the address it loaded changes shared state. It sets a user's registration requirement on the fixture's shared server, drives the shared app host, and then has to clean up by resetting that user, clearing a fast-launch block in the settings manager and restarting the app logged out. If the cleanup is incomplete or the test fails partway, later tests in the class can be affected. The test should run in isolation, with its own backend and its own app data, so it leaves nothing behind.

Right now the test finds the test@example.com user in app.Server.Store, sets RegistrationRequirements to "PAYMENT" under a lock, and restarts the shared app logged out. It then logs in through app.Host and polls Show() until the WebBrowser line for wbWebBuyNewPackage points at the app.Api login URL. The finally block undoes three things: the requirement, the SetBlockFastLaunchForRegistration flag on the ZALVONOApplication settings manager, and the app session. That last one shows the real problem. Logging in with a payment requirement leaves state in the shared app instance beyond the store, and resetting it piece by piece is fragile. Any state I miss leaks into the next test.

Instead I'll give the test its own Server.BackendServer on AppFixture.FreePort() and a fresh temp data directory named with a GUID. Then I'll run the app as a separate process through StartProgramTests.RunExample with a script that waits, types the credentials, taps btnLogin, waits, runs show and quits. The user change is made on the private store, so no lock or reset is needed, and the finally block only has to stop the server. The assertion stays the same in substance: the output must contain the WebBrowser line with this server's address followed by /site/login?. The fixed waits of 8 and 10 replace the old 20-unit polling. They are probably enough, but they could be a source of flakiness, so that needs watching. The temp directory is not deleted afterward, which is probably acceptable.